The CodesAttribute enum uses inconsistent member names across the codebase. The float MergeValues overload calls the average `Average`, the double overload calls it `Avr`, and the graph request code uses `MinAverage`, `MaxAverage` and `NormalCode`. The names should be unified on one consistent set so the project builds and reads clearly.

In this file the float[] MergeValues overload with no duration throws "Avarage must supply duration" when Att is CodesAttribute.Average. The duration-taking merge has a case for Average that computes the duration-weighted mean and can give NaN when both durations are zero. The enum is being consolidated, and its average member is taking one name, Avg. The double overload uses Avr for the same member and moves to Avg at the same time, so both overloads end up with the same spelling. Leaving Average here would stop this file compiling. The check stays a plain equality test. The merge arithmetic, including the NaN case, is unchanged.

Other places move too. The graph request's empty-attribute default now adds Min and Max instead of MinAverage and MaxAverage. NormalCode becomes Base. Any remaining references to the old names probably still need a look. A test should check that the float and double overloads both still throw for Avg without durations. It should also check that a weighted average, such as 10 over 60 s and 20 over 120 s, still gives about 16.67.